On the sign-in form, the colour behind the Sign In button is held in a property called AccentBlue, yet it returns the brand orange. Its doc comment even has to warn readers about this. The name should say what the colour actually is, so the code doesn't mislead anyone.

Today the form defines a private static property, AccentBlue, that simply returns Brand.Orange. Its summary comment admits the name only suggests blue. The property's one use in this file is as the BackColor of the Sign In button. The name is a trap: anyone retheming or hunting for blue in the UI would be misled. A wrong name that needs a comment to explain it is worth fixing rather than documenting.

I'll rename it to a neutral Accent and not to something like AccentOrange. It already goes through Brand, so a future brand colour change should not force another rename. The comment then just says what it is for. The rendered colour stays the same because the property still returns Brand.Orange. The property is private, so only references inside this class need updating. I should still grep the class for any other AccentBlue uses. A test could confirm the Sign In button's BackColor still equals Brand.Orange.